In the documentation parser, the regular expressions that classify each code line are named reClassDefinition2 through reClassDefinition5, reClassMethod2, reClassProperty2, reObjectMethod2 and reObjectProperty2. The parse methods ParseClassDefSingleton2, ParseClassDefSingleton4 and ParseClassDefSingleton5 are numbered the same way. The numbers say nothing about which JavaScript form each one matches, so the dispatch chain is hard to read and easy to break when adding a new pattern. Please give these patterns and methods names that describe the construct they recognise. The parser's behaviour must not change.

The dispatcher tests each item's Code against a chain of Regex.IsMatch checks and calls the first matching parse method. Several of those patterns carry numeric suffixes. reClassDefinition2 matches an embedded identifier assigned from "new function". reClassDefinition3 matches "X.prototype = {". reClassDefinition4 matches "var X = {", and reClassDefinition5 matches "var X = new function". reClassMethod2 and reClassProperty2 match the "name: value" forms inside an object literal. reObjectMethod2 and reObjectProperty2 match "this.name =" assignments. Some handlers already have descriptive names, such as ParseInlineObjectMethod, ParseLiteralClassMethod, ParseInlineObjectProperty, ParseLiteralClassProperty and ParseClassDefPrototype. Their patterns are still numbered, so the name at a call site and the pattern beside it don't agree.

The fix is a consistent rename. I'll derive each pattern's name from the handler that already describes it. That gives reInlineObjectMethod, reInlineObjectProperty, reLiteralClassMethod and reLiteralClassProperty. For the class definitions, the names describe what sets each form apart: rePrototypeClassDefinition, reNewClassDefinition, reVarClassDefinition and reVarNewClassDefinition. The numbered singleton handlers get matching names: ParseClassDefNewSingleton, ParseClassDefVarSingleton and ParseClassDefVarNewSingleton. The unnumbered reClassDefinition, reClassMethod, reClassProperty, reObjectMethod and reObjectProperty keep their names. They already read as the base form that the new names qualify.

I could also merge similar patterns, for example one class-definition regex with an optional "var" prefix. That would change the captured groups and the order of matching, though, and this work is meant to be a readability change only. Merging can come later, once the names make the distinctions visible.

The main thing to keep is the order of the else-if chain, because earlier checks shadow later ones. The var-object and var-new class definitions must still be tested before reGlobalVariable. reGlobalVariable starts with "var identifier =" and would otherwise claim those lines. The prototype class definition is tested before the plain class definition, which probably matters because an embedded identifier can likely contain ".prototype". The inline and literal variants also sit after their base forms. So I'll rename each identifier where it appears and move nothing. The regex bodies stay character-for-character the same. That keeps the capture-group indices used by match.Groups[1] and GetLastDataType valid.

Each renamed identifier has to be updated everywhere it is used. That means the constant declarations, the dispatch conditions, and the Regex.Match or CreateClassNode call inside each handler. The constants and methods are private, so the compiler will catch any reference I miss in this class. I'll still search the solution in case anything refers to the old names by string, for instance through reflection or in comments and docs.

No new behaviour needs a test. The useful protection is a classification test that feeds one sample line for each form through the parser and checks the resulting XML nodes. The samples should include "var Foo = {", "var Foo = new function", "Foo.prototype = {", "Foo = new function", "this.bar = function", "this.bar =", "bar: function" and "bar:". The test should check the class name captured for each class form and whether lastClassIsStatic ends up true for the singleton forms. It should also check that a "var" object literal is treated as a class and not as a global variable, which pins the ordering I'm keeping.